When a paid licence's year runs out, the app resets the user to unlicensed and says so, but the licence label on the main window still shows the old licensed state. Once the licence has lapsed, the label should read "(Satın Al)" so the user is prompted to buy.

In the branch of MainFrm where the stored licence date is earlier than the current time, the code sets Lisans to False and clears LisansZaman. It then writes lisans=0 back through GetResultFromElreto. But LblLisans is left untouched, so it probably keeps the caption it got while the licence was valid. The window then contradicts its own state, and the message box and licence panel the user sees.

I am setting LblLisans.Text to "(Satın Al)" in that same branch, right next to where Lisans and LisansZaman are reset, so the flags and the caption change together. Some routine elsewhere may already set the label from Lisans. If so, calling it here would be an option, but I would need to check that it does nothing else on this path. This path is the only one I am changing.

To test it, I need to seed a kod row that is licensed with a licence date more than a year old. StartLicence therefore needs an optional licence age. The test should check that LisansAlarm is 365, that exactly one message box appears, that PanelLisansYöntem is visible, and that lisans in the database is back to 0. It is also worth asserting the label text. While I am in the tests, I am correcting the comment in the key-box test so it names the wrong keys it actually means.